The data-access classes for the Access database create their OleDb query parameters with SQL Server type codes. OleDbParameter has no constructor that takes those codes, so each parameter ends up with no declared type and the type code is stored as its initial value. The column types we intend (text, integer, long text) are never actually stated. I want every parameter in these classes declared with the matching OLE DB type so the code says what it does. It also must not rely on inference from whatever value happens to be assigned later.

In the user-info data class, each method builds an array of OleDbParameter objects and then assigns values by index. This covers the insert, the delete by Id, the update, the lookups by mail and password, by Id, by open id and by name, and the count query on @str. Every parameter is constructed as new OleDbParameter(name, SqlDbType.X), with VarChar for the string columns and Int for userSex, userType and Id. The comment and article-category classes follow the same pattern, and the comment class also uses SqlDbType.Text for commentText.

The root cause is overload resolution. OleDbParameter has a constructor taking a string and an OleDbType. It has no constructor taking a SqlDbType. The compiler therefore picks the (string, object) overload, which means the enum value is boxed and becomes the parameter's Value. No type is ever fixed on the parameter. Whatever OleDbType it carries is inferred, first from the boxed enum and later from the value assigned at parameters[i].Value. The queries probably work today only because that later assignment re-drives the inference. The declared intent of VarChar or Int is simply lost, and a reader is misled into thinking the types are pinned.

The fix is to use the OLE DB enum directly. VarChar stays VarChar, and SqlDbType.Int becomes OleDbType.Integer, which is the 32-bit type matching Access's Long Integer. In the comment class, SqlDbType.Text maps to OleDbType.LongVarChar for the memo-style comment text. I considered keeping the SqlDbType values and converting through DbType, or setting the types afterwards. Both keep the misleading constructor call in place and add code. Passing the OleDbType through the real typed constructor is the smallest change that makes the intent true. I am also not switching the string columns to VarWChar here. The original intent was VarChar, and changing string encoding is a separate decision.

This is a type-declaration change only, and I need to keep everything else the same. OleDb binds parameters by position, not by name. The order of each array must keep matching the order of the placeholders in the SQL text, and I am not touching the order, the names or the index-based value assignments. That includes the update, where Id sits at index 10 and is assigned first. Null handling also stays as it is. With a fixed type, a null string value behaves as it did before, so I will not expand scope to DBNull conversion.

The same substitution is needed in every accessService class that builds OleDbParameter with SqlDbType. That covers the comment and article-category classes and probably others in the project. I will search for SqlDbType across the project to catch them all. Once they are gone, a using directive or reference that existed only for SqlDbType may become unused, and that still needs a look. The comment class writes the fully qualified System.Data.OleDb.OleDbType because it does not import the OleDb namespace, so I will follow each file's existing style.

A test should construct the parameter arrays and assert that each OleDbType is VarChar, Integer or LongVarChar as intended. It should still assert this after a value is assigned, and in particular the Value must not be an enum. Beyond that, I would run a round trip against a scratch Access file: insert a user, read it back by mail and password, by Id, by open id and by name, update it, count by mail, and delete it. That confirms the positional binding still lines up and the integer columns come back intact.